The CIP device editor's device-update code no longer matches the device object API's names for connector roles and access rights. On a device update, the EtherNet/IP adapter's connector should still get a rebuilt connection set, and user-settable parameters should still keep their values.

During a device update, this code rebuilds the connection set only for an EtherNet/IP adapter connector, meaning module type 101 with the client role. It also keeps an old parameter's value only when that parameter can be set by the user. It tests the setable case by masking `GetAccessRight(false)` with `AccessRight.Setable`. The device object API probably now names these `ConnectorRole.Child` and `AccessRight.Write`. The QoS page also compares against `AccessRight.Read` instead of `Readonly`. So both checks need the current names. The logic itself should stay the same.

The mask test should keep the form (rights & Write) == Write. That way a `ReadWrite` parameter still counts as settable. Comparing for plain equality would drop it. I still need to confirm that `Child` really is the adapter-side role that `client` meant, so parent connectors stay untouched. A test should pin this down. After an update, writable parameters keep their old values, read-only ones take the new device's values, and only a module-101 child connector gets its connection set rebuilt.